The naming-patterns window and the document-kind filter both misbehave. Each time the patterns button reopens the window after it was hidden or closed, the old window object is dropped without being disposed, so window handles leak over a session. Picking a document kind whose name contains an apostrophe breaks the grid filter. Old windows should be released, and any kind name should filter correctly.

In WzorceNazewBtn_Click, when _wzorceNazewnictwaForm is null or not Visible, the code assigns a new SzczegolyForm. A form that was only hidden is still alive, so overwriting the field abandons it without disposal. I will call Dispose on the old instance first, using a null-conditional because the field starts out null. Disposing a form that was already closed should be harmless, so closed and hidden cases can share that path. The toggle stays as it is: a fresh form is not visible, so the click shows it. The same pattern exists in the other detail and documentation windows, and those get the same treatment.

In RodzajeDokumentowGrd_CellClick, the value from GetCellValue goes into a quoted DataView literal, "Rodzaj = '{0}'", as it is. A single quote in the kind name ends the literal early and the RowFilter assignment fails. I will double each apostrophe before formatting, which is how a DataColumn expression escapes one. The "all kinds" sentinel still clears the filter. A test should set a kind name such as one containing O'Brien-style text and confirm that only the matching rows remain. A second test should show that a repeated hide and show cycle leaves the previous form disposed.